Transferring completions between the MT and HF sides leaves inconsistent data and reports wrong results. A CompletionBinding row can be written even when the completion's own transaction later fails to commit, leaving a binding that points at nothing. One transfer path never reports success, so users never see the success message. On the HF side, non-identifier items get their identification mode from the MT product instead of the mapped HF product, and completion item properties are mapped in the wrong direction. All of this should be fixed so bindings exist only for committed completions, success is reported, and HF data uses HF ids.

Every path here writes the CompletionBinding row on its own connection to rowSettings.BindingCatalog, outside the transaction that holds the completion. In the first method, PlannedStockMoveManufacturing runs inside currentTransaction, and the binding insert happens right after while that transaction is still open. The commit comes last, only when weOwnTheTransaction is set. If that commit fails, or anything before it throws, the completion rolls back but the binding row stays. The HF-side path has the same order: cmplNew.Save and FinanlizeIt run under trBinding, the binding row goes in on cnTableBinding, and only then is trBinding committed.

Making the binding insert part of the same transaction is not practical, because it uses a different catalog and connection. So I reverse the order instead. When this method owns currentTransaction, I commit it straight after constructing PlannedStockMoveManufacturing and before checking Processed. In the HF path, I call trBinding.Commit right after FinanlizeIt and read VoucherNum, then insert the binding. The worst case becomes a committed completion with no binding row. That is detectable and repairable, unlike a binding that points at a rolled-back completion. I also rewrite the comments that describe the old ordering.

Moving the commit earlier creates a problem in the HF catch block. If the binding insert throws after trBinding has committed, calling trBinding.Rollback would throw on a completed transaction and hide the real error. A committed SqlTransaction has a null Connection, so I roll back only when trBinding.Connection is not null. The first method's catch block probably needs the same kind of check before it rolls back currentTransaction. I still need to look at it. trBinding.Commit now sits inside the block that saves cmplNew, while result = true stays outside it. I need to check whether any path reaches result = true without entering that block, because then the transaction would be neither committed nor rolled back.

The second method builds a PlannedStockMoveManufacturing and inserts the binding when Processed is true, but it never sets result, so it always returns false. The existing comment admits as much. I set result to true after the binding insert inside the Processed branch and replace the comment. A run that is not processed still returns false.

Two mapping mistakes are in the HF-side code. In the non-identifier branch, InvoiceUtil.ProductIdentificationMode receives rowItem.ProductId, the MT id, while querying through cnBinding and trBinding on the HF side. The identifier branch uses the mapped rowMove.ProductId, so I do the same here. In the CompletionItemProperty loop, the lookup matches PropertyBinding on HFId and returns MTId. That is the reverse of every other mapping in the block, which converts MT ids to HF ids. I change it to match on MTId and take HFId. A property with no binding still makes First throw, the same as before.

Tests should check several things. A forced commit failure must leave no CompletionBinding row. A failing binding insert after commit must surface its own exception, not a rollback error. The second method must return true, and show its message, when Processed is true. A non-identifier item must get the identification mode of its HF product. Copied item properties must carry HF property ids.